The remarks on ServicesClient.Process overstate why the call must run without a SynchronizationContext. They say Mono's HttpWebRequest always continues on the caller's context and would wait forever. The comment should state the risk accurately, so future readers don't misjudge when the deadlock can happen.

The remark above Process explains that MainForm calls it on the UI thread and blocks until the reply. It claims that Mono's HttpWebRequest, under WCF, goes on with the request on the caller's SynchronizationContext, and that this step "would wait for ever". That states as certain something that probably depends on Mono internals. It also puts the waiting on the wrong party. The real problem is that a step may be posted to the UI context, and the blocked UI thread never gets to run it. I am rewording it to say "may post a step" and to name the blocked UI thread as the reason the step never runs. The conclusion that the call runs without a context stays the same.

This is a comment-only change, so Process keeps its behaviour and needs no code edits elsewhere. A test is not really warranted for the wording. Any existing check that Process completes when called from a thread with a UI-style SynchronizationContext should still pass unchanged.